The production test for factory buildings checks the shop's recipes in turn but never checks the advanced armory, so nothing catches a broken armory chain. It should show that a staffed advanced armory fed scrap cycles its recipes and finally turns out a grenade launcher.

Today the test places a shop, then runs the game with Game.RunUntil until the shop has made a wooden bat and then a backpack, which shows that recipes take turns. The advanced armory is another FactoryBuilding with several recipes, and nothing covers it. I want to follow the same pattern. I place an advanced armory with Game.Instant a few tiles from the hall, select it, and add a worker through the building menu's MoreWorkers, then wait a step. After that I stock its storage with plastic, metal and electronic scrap and run until a granadeLauncher shows up.

The expectation is that the armory makes its armour, rifle and baton first and only then the launcher from metal scrap. That is why I add ten metal scrap, more than the other kinds. I still need to check the real recipe costs, so that the amounts actually reach the launcher inside the one-hour limit. The assertion pins down only that a granadeLauncher ends up in the armory's storage.